PhoneNumberPopinViewModel, like several other view models in the app, cannot be built with the dependencies its base view model needs: the task manager factory, the cache update service and the SCA manager. Dependency injection should be able to construct it with those plus its own services, and its confirm, change, skip and card-list commands should be ready once it exists.

The popin already uses _navigationService, _countryFeaturesConfigurationProvider, _eventTracker, _userProfileAppServiceFactory, _configurationProvider and _popinManager, and exposes ConfirmPhoneNumberAsyncCommand, ChangePhoneNumberAsyncCommand, SkipAsyncCommand and NavigateToCardListAsyncCommand. Nothing in the Lifecycle region before StartAsync takes the base dependencies, so they probably never reach the base view model. I'm applying the same fix to EditPhoneNumberViewModel, UserProfileViewModel and the three pending-request view models. I'll add a public constructor that takes ITaskManagerFactory, ICacheUpdateService and IScaManager first and passes them to base(...). It then stores each service in its field and wires every command with Command.Async to its Execute method. Building the commands here keeps the command properties get-only. The file needs usings for DradaDor.Base.Sca, DradaDor.Base.Services.Cache and DradaDor.Base.Utilities, which the sibling view models also gain.

One oddity: the class has two ICountryFeaturesConfigurationProvider fields, so the constructor takes that type twice. I'll keep both parameters so existing uses of either field still work, and check the DI registration resolves both. Callers and registrations that build this view model probably still need a look. A test should build the view model with mocks and assert that all four commands are non-null. It should also check that running each command reaches the expected service, such as the navigation service or the popin manager.